The agent-actions handler (under GARTATRO.CF) does not save when a popup's own form is submitted. Those forms are posted without view state, so the page never treats them as postbacks and the save is skipped. Even when a save does run, the JSON reply can be followed by the popup markup of the action. Saving from a popup should work again, and every save action should answer with its reply and nothing after it.

Right now the handler returns early when `!page.IsPostBack`, and also when the action is "oldwebroles". A popup's form is posted without view state, so IsPostBack is false and nothing gets saved. I will look at the HTTP method instead: anything that is not a POST returns early, and "oldwebroles" still returns early because that list renders on a POST as well. The other action pages get the same method test, so the behaviour stays consistent.

The second problem is the reply. For the named actions (changeteams, toggleagent, deleteagent and the others) the code returns straight from the switch. Otherwise it writes the JSON from Save and then lets the page keep running, and the page then appends the popup markup of the action. I will change each case to `break`, move the generic Save, its try/catch and the JSON write into `default`, and create the JsReturnObject before the switch. After the switch I call `page.Response.End()` so every save path stops the page once its reply is complete. A CustomException should still only set Error and Emsg, while any other exception also goes to ErrorLogging.LogToFile.

Tests should cover four cases. A POST without view state saves. A GET saves nothing. A POST for oldwebroles still renders the list. A generic save returns only the JSON, with no popup HTML after it. I also need to check that Response.End's thread abort is not caught somewhere further up.